Comparing two MDisplayPipelineMaterial wrappers for equality can hand a null native pointer to the native comparison. This happens when the left operand was created as a const wrapper. A const wrapper returned from a native pointer also drops its owner reference. Equality should give the same answer whichever side a const wrapper is on, and const wrappers should keep their owner so the native object they refer to stays reachable.

In the factory that wraps an IntPtr, the const branch builds the wrapper through the const constructor and passes null as the owner. The nearby comment says both doDelete and owner are ignored. So a const wrapper never keeps its owner alive. In the equality operator, the left side reads arg1.m_ptr while the right side reads ConstNativePointer. The existing comment says a const-constructed wrapper has a null m_ptr. That means a null pointer reaches the native comparison whenever such a wrapper is on the left. The outcome depends on operand order.

I'll read the left side through ConstNativePointer, which already works for the right operand. That is simpler than trying to fill in m_ptr for const wrappers, which would muddy the split between mutable and const access. In the factory I'll pass owner instead of null, so only doDelete is ignored, and I'll update both comments. The InvalidCastException on foreign IDisplayPipelineMaterial implementations stays as is. Tests should compare a const wrapper with a non-const wrapper over the same native material in both orders and expect equal results. They should also check that a const wrapper made with an owner keeps that owner.